The test classes in the project are inconsistent. Some, like the root-element serializer test, sit in the global namespace, while others use their own namespaces such as Container.Tests. Some use `var` and others use explicit types. I want every test class in the project placed under one namespace tree rooted at Security.Tests, with a sub-namespace per area (Registro for the registration serializer tests), and written in a single style. That makes tests easier to find and avoids accidental type-name clashes in the global namespace.

Right now SerializadoresRaizTests is declared at the top level of its file with no namespace. It has a static helper, Reconoce, which builds an XmlSerializer for a type and asks CanDeserialize on an XmlReader over a string. It also has a theory that checks four root types: the leasing, financing-buyer and renting contracts plus RBM_Operacion_Registral. Each type must recognise its own root element carrying Version="3.0.0" and must reject an EFirma-Doc root. The behaviour is fine. The problem is that the class lives in the global namespace, alongside other test files that do the same, such as the Persona and ManejoXmlTests types. The container tests use yet another root, Container.Tests.

I'll wrap the class in Security.Tests.Registro and leave the test data and assertions untouched. I'll also swap `var` for explicit XmlSerializer and XmlReader declarations, so it matches the explicit style the other test files are moving to. Another option would be a file-scoped namespace, which avoids re-indenting. But the sibling files use block namespaces, so I'll stay consistent with them.

One thing to watch: the InlineData attributes refer to ContratoLeasing, ContratoFinanciacion, ContratoRenting and RBM_Operacion_Registral. Once the class is inside Security.Tests.Registro, C# resolves those names by walking outward through the enclosing namespaces. If Security.Tests itself has a member with one of those names, such as a sibling test namespace so named, it could shadow the production type. That probably needs a check across the renamed files. No new test is needed. The existing theory should still pass for all four cases and still be discovered by xunit under its new fully qualified name.